In an invoice's positions, the MWST cell does not behave like a normal pick list. Its list should open from a click on the drop-down button, from F4 and from Alt+Down. While it is open, Up and Down should move within the list, not to another row. When the user changes MWST, by typing "7" and Tab or by picking "0" after F4, the position's Brutto has to be recomputed both on screen and in RArtikel, as it is when Netto changes. Other list cells, such as Konto in the cash book's templates, need the same behaviour.

The existing document tests work inside RunUI. They open a saved document with SavedDocument, reach the grid through Member, find the visible DataGridView beneath the UltraGrid with FindControls, and check values and rows through Query. Those tests set things from code. The faults I care about now come only from real input: a click on the drop-down button, F4, Alt+Down, Up and Down while the list is open, and typing followed by Tab or Return. Setting a cell's value from code never takes the path through the editing ComboBox or the CellChange event, so it cannot show whether the list opens or whether Brutto is recomputed.

To test this I need real X input while the form runs its own message loop, the same way the program runs its main window. I plan to start Application.Run with an ApplicationContext whose main form is the grid's top-level form. If the context had no main form, Mono would post the end of the loop to the first window of the thread. A WinForms Timer firing every 150 ms works through a list of steps. A String step is passed as arguments to xdotool, which runs on a background Task followed by a 300 ms pause, so the UI thread keeps pumping and the input comes at roughly a person's pace. Ticks that arrive while that task is still running return early. An Action step runs on the UI thread between inputs, so it can read the editing control's state. Any exception from an Action is stored, the loop exits, and the exception is thrown again after Application.Run returns, so assertions never fire from inside the loop.

I also need screen coordinates for the input. A cell's UI element Rect is in grid coordinates, so I convert it with PointToScreen. A negative dx counts from the right edge, which is where the drop-down button sits. The height is always halved so the pointer lands mid-row. Both helpers are Friend Shared, so the cash-book test in PaymentTests can reuse them for its Konto cell.

The first test records a tag for each step, whether the editing ComboBox is dropped down, its text, and the active row index. It starts with a click in Bezeichnung and Escape so the grid has focus. After that, the button, Up, Down, F4 and Alt+Down should each leave the list open on row 0, with the text "19,00 %" or "7,00 %". Closing the list and leaving edit mode takes two Escapes. The second test uses a single position with Netto 10. It captures Brutto right after "7" and Tab, where 10.7 is expected, then uses F4, "0" and Return, and expects MWSt 0 in the cell and Brutto 10 both in the cell and in RArtikel for FNr equal to BelegID. Both tests also require that UnexpectedMessages is empty.

The fix itself probably lives in the grid wrapper that bridges UltraGrid and DataGridView: how key handling treats a dropped-down list editor, and whether user edits raise CellChange so that FChild recalculates. I still need to check how it routes Up, Down, F4 and Alt+Down, and the Default click action, before I change anything there.

Edge cases: if the button is clicked while the list is open, the list should close. The Konto test covers that together with wheel scrolling over the list. Because the tests depend on xdotool and a real display, timing matters, which is why the pacing and the busy checks are built into the loop rather than left to each test.